Removing a container that still holds items does not work properly. When I remove a bag with a dagger inside it from a character, the removal should take the bag and everything in it off the character. The saved character should then contain neither the bag nor its contents. Today this path goes wrong partway through, so the removal fails and what gets stored does not match what I did. This needs to behave reliably, and a save/load test should cover it.

When a trapping is removed, the removal method checks IsContainer and loops over Parent.TrappingsInContainer(Id), calling RemoveFromCharacter on each item. Each nested call ends with Parent.Trappings.Remove(this). That mutates the same collection the outer enumeration is probably still lazily filtering, since TrappingsInContainer likely filters Parent.Trappings. Removing an item mid-iteration would then throw a "collection was modified" exception, or at best skip items. Materialising the query with ToList() before the loop takes a snapshot of the contained items, so each nested removal can freely change Parent.Trappings. A hand-written backwards index loop or a separate collect-then-remove pass would also work. The snapshot is the smallest fix that keeps the recursive RemoveFromCharacter semantics, and it also covers containers nested inside containers.

The existing save/load test already builds a character with a bag holding a draught and a dagger. It removes the draught through the PreviewComponent's "Remove" and "Remove All" buttons, then reloads the stored JSON after applying the firebaseUpdateField invocations. I want to extend it so that it then removes the bag while the dagger is still inside. To avoid duplicating code, I'll pull two local helpers out of the existing setup. One renders a preview for a given trapping with its own HoverContainer. The other replays the recorded updates onto the stored JObject and reloads. Replaying every invocation again on the second save is fine because later calls overwrite earlier field values in order.

The new assertion should pin down that the reloaded trappings contain neither the bag's Id nor the dagger's Id. That proves the children go with the container and that the sent update fields reflect it. The existing assertions about the dagger's ContainedIn and IndexInContainer stay in place before this step.